In the facility care plan's monitoring summary screen (モニタリング 総括), pressing 新規 ends the program, and saving cannot link the summary detail rows to their evaluation. This is because a newly saved monitoring evaluation never gets a number. New evaluations should be numbered, so that summaries can be created and saved and their rows point at the correct evaluation.

Right now cデータ_施設計画書_モニタリング評価 stores PK_モニタリング評価 as a String, and nothing assigns it when a new record is saved. The summary's detail rows (cデータ_施設計画書_モニタリング総括_02詳細) reference the evaluation through FK_モニタリング評価. With the key empty, they have nothing to point at, and opening f施設計画書_モニタリング_総括 and pressing btn新規 ends the program. I will type the key as an Integer and number it inside SaveData_Lock直後 when isNew is set, using Get最大_計画基準番号_改 on SQL_TblName. Numbering while the lock is held avoids two saves getting the same number. Updates keep their existing key.

The existing test already saves one evaluation. I'll extend it to open the summary form, click 新規 then 保存, and assert that the evaluation's PK is 1 and that the single detail row's FK_モニタリング評価 is also 1. The summary form's code probably still needs a look to confirm it reads the key as an Integer.